In the Buttons script, the coroutines behind the Play and Quit buttons are named Play2 and Quit2. These names give no hint of what the coroutines do, so readers have to open them to see that they wait before acting. They should get descriptive names, with no change in behaviour.

Right now Play and Quit each start a coroutine, Play2 and Quit2. Each one waits 0.5 seconds with WaitForSeconds, so the click sound can be heard. Then Play2 loads "Level 1" through SceneManager.LoadScene, and Quit2 calls Application.Quit. The "2" suffix only says the method is a second version of its public caller. It says nothing about the delay. I'm renaming them PlayAfterDelay and QuitAfterDelay. That keeps the link to the public methods and states what is different. I'm not inlining the delay into Play and Quit, because those are void button handlers and can't yield.

Both coroutines are private and are started with direct method references, not string names, so the only call sites are the two StartCoroutine calls in this class. The summary comment already describes the delay, so it stays. Behaviour is unchanged, and the wait time, scene name and quit call stay the same. A quick check is enough: Play still loads Level 1 after the pause, and Quit still exits.